Several test classes repeat the same setup: they take the library builder parameters and switch off CompileToLib to get an executable that links the runtime. They also repeat the same "build Main, return a value, finish and run it" helper. The shared test module should offer both so each test class stops carrying its own copy.

Today TestModule provides LibParams, AddFunction, a Return(function, block, value) helper, Finish and a static Run. ClassTests, RuntimeTests and TypeTests each copy LibParams and clear CompileToLib to get a linked executable. ClassTests and RuntimeTests also each have a private RunMain that assigns the result to "ret", returns, adds the block, finishes Main and runs the module. TypeTests writes the ret assignment by hand before calling a local Finish. I will add a static ExeParams that returns LibParams with CompileToLib set to false. I will also add an instance RunMain that takes a body delegate, passes its value to Return, finishes Main and runs it. Building on Return keeps one way of emitting the return.

RuntimeTests' ExeParams still adds libraries and StaticLinkIr on top of the shared one. ClassTests' base-4 RunMain becomes a thin fold over t.RunMain. TypeTests moves to t.Return with an explicit main.Finish(). The existing tests already pin the behaviour: expected return values such as 42, and area reads built with the executable params. They should pass unchanged.